Tests that switch the thread's culture to de-DE to check dot-decimal handling reset it to the invariant culture when they finish, not to the culture they found. This can leak into later tests on the same thread. Each such test should restore whatever culture was in place before it ran.

Right now LeaderboardSkipsEmptyRowsAndMultipliesDamageBack sets CultureInfo.CurrentCulture to de-DE so that UpdateFromDB has to parse server numbers written with a dot even when the locale uses a comma. At the end it assigns CultureInfo.InvariantCulture. That is only correct if the runner started with the invariant culture. On a machine or CI agent with another locale, every later test on that thread runs under invariant. Whether a test passes could then depend on test order. The fix is to save CultureInfo.CurrentCulture in a local before switching to de-DE and to assign that saved value back at the end.

The GameTests method that sends damage to the leaderboard server has the same problem and needs the same fix. There the restore sits in a finally block next to server.Stop(), so the original culture comes back even when an assertion fails. In CoreTests the restore still runs only when every assertion passes. A try/finally would close that gap too, but here I am only changing what value gets restored. The tests' own assertions stay the same.